When settings are replaced wholesale through the settings view model's Update method, the settings control keeps showing the old values because bound views are never told anything changed. After an update, the UI should reflect the new settings immediately, without triggering a SettingsChanged event.

Today Update swaps in the new settings object and pushes its workflow part into the existing nested view model, inside a try block that logs any exception at Error level. It raises neither PropertyChanged nor SettingsChanged, and the doc comment says so. Every binding against this view model keeps its stale value, so the control looks as if nothing was applied. I want the bound views to refresh while still not raising SettingsChanged. That keeps programmatic updates from looking like user edits and probably avoids feedback loops with whoever listens to that event.

Rather than raising one notification per property, I'll call NotifyPropertyChanged with an empty string after the try/catch. WPF treats that as "all properties changed", so it won't go stale as properties are added. I'm placing it after the catch so the view still refreshes on whatever state exists even if pushing the workflow part failed. The doc comment needs to say this.

A test should check that a PropertyChanged handler receives an empty property name after Update, and that SettingsChanged stays silent.